Reading an operation's details fails with a cast exception when the operation's machine-tool parent is not a Tool. Examples are an operation under a tool group or the machine root. Such operations should still load. The default tool should stay unchanged instead of the whole read crashing.

After destroying the mill operation builder, the code reads the operation's parent in the machine-tool view via GetParent(CAMSetup.View.MachineTool). It then hard-casts that parent to NXOpen.CAM.Tool to fill operationApplication.DefaultTool. The parent in that view is not always a Tool. When it is something else, the explicit cast throws. That aborts the method after the reference tool and the other fields have already been set. The existing comment even says the cast assumes a Tool parent.

I'll switch to an `as` cast and assign DefaultTool only when the result is non-null. DefaultTool then keeps whatever value it already had, and I'll update the comment to say so. I'm not going to walk up the tree to find some ancestor tool, because that would invent a default the operation doesn't really have. A test should cover an operation whose machine-tool parent is not a Tool. It should check that no exception is thrown, that DefaultTool is untouched and that ReferenceTool is still filled in.